On a device with no mail app configured, exporting from the app fails with no feedback. This covers study plan or progress exports from the progress history page, the home plan page and the export page, and also "report an issue" from the menu. The user taps, nothing happens, and the error may even surface as a crash. Instead, each of these actions should show an "Error" alert reading "Unable to open email client", so the user knows why nothing opened.

Every email path in the views ends in a bare `await Email.ComposeAsync(message)`. When the platform cannot compose mail, that call throws. These handlers are async UI handlers, probably `async void` in places like MyPlan's export. An exception there either escapes unhandled or is lost, and either way the user never learns why. The fix is to wrap each `ComposeAsync` call in a try/catch and show `DisplayAlert("Error", "Unable to open email client", "OK")`. The affected spots are the progress history export, MyPlan's export, both branches of the export page's item handler (HTML study plan and HTML progress), and the menu's report-an-issue command.

I could check `Email.Default.IsComposeSupported` up front instead. However, catching also covers failures that happen after that check would pass, and it keeps each site a small local change. Analytics events are logged before compose, so they should still fire; the menu test asserts `REPORT_AN_ISSUE_CLICKED` even when mail fails. In the tests I'll use the fake `Email.ComposeSupported = false` switch. In the progress history tests I re-tap Export after a successful run and check that the newest alert has the expected title and message. On the export page I trigger both items and expect exactly two identical error alerts, in order. This does not exercise the calendar branch at all. The home plan and menu tests follow the same pattern.